Batch-processing rotation rows are being read incorrectly. The rotation name and abbreviation end up holding the wrong cell values, and the crop list comes out empty even when crop columns are filled in. Each row needs to yield the correct rotation name, abbreviation, and up to eight crops.

Right now the row reader assigns RotationName and RotationAbbr from pre-incremented colIndex reads, then assigns them again from post-incremented reads. The second pass checks one column but reads the next, so it overwrites both fields with cells that are off by two. It also moves colIndex past the crop columns' starting point. After that comes the crop loop, whose guard breaks when the cell is not null. That means any populated Crop3 stops the loop at once, and CropNames stays empty.

I'll drop the duplicated pair and keep the pre-increment reads, which match how the earlier columns are read. I'll also flip the guard so a null cell ends the list. The existing blank or whitespace check still ends the list too, and the loop stays capped at eight crops. A test should feed a row with name, abbreviation and several crops, including a case with all eight, and check that the fields and CropNames match the right columns.